Nothing pins down what happens when a player's stored location is not one the current edition knows. Such a player should end up at the default location and be marked as not saved online, so the corrected value is sent to the server again.

The profile tests cover parsing of server strings, including broken input, but not how an XmlPlayer resolves a raw location that the active edition does not recognise. The wanted rule is that reading Location gives XmlPlayer.DEFAULT_LOCATION and clears OnlineSaved, so the fixed value is uploaded again instead of being left as saved. I still need to check in XmlPlayer that the Location getter really does both of these things. If it does not, that is the code to fix, not the test. The check should run through the public getter rather than a helper, because that is the path the game uses.

The test needs a real edition in place, since "known location" depends on it. So I start a GameArgumentsBase, run OnLateUpdate, and set the edition returned by GetDefaultEdition on the XmlGameSettings. Then I build a player with RawLocation set to 7 and OnlineSaved set to true. I assume 7 is not a valid location in the default edition, and I should confirm that against the edition data. Starting with OnlineSaved true is what shows that the flag gets cleared.